The push notification code uses vague local names that hide what the values are. A localized prompt string is called `getString`, a message header is also called `getString`, and the time since registration is called `num`. A related game-service user-changed message uses `str`. Readers have to trace each value back to find its meaning. The names should say what each value holds, and behaviour must stay exactly the same.

In the push code, the method that asks the user to sign up loads "push_sign_up_request" into a local called `getString`. On Android it replaces that with "push_sign_up_request_android". It then passes the string to `AskQuestion` as the question text, with a delegate that calls `Activate()` and logs an analytics event. The registration wait check computes `Time.time - registrationTime` into `num` and gives up once it is greater than 5f. The incoming-message handler loads "push_message_header" into another `getString`. It passes that as the header to `ShowInfo` when the url is empty, or to `AskQuestion` with a link-opening delegate when it is not. The names describe how the value was fetched or nothing at all, not what it is.

I'll rename the sign-up text to `question`, the header to `header`, and the elapsed value to `waitedTime`. Each is a local rename, so every use inside its method has to change with it. That covers the Android reassignment, both header uses in the two branches, and the comparison. There is no shadowing risk: none of these names appear to clash with fields, though the compiler will confirm that. I'm deliberately not pulling the strings into helpers or turning the 5f into a constant. That would widen a naming cleanup into a structural one.

In the game-service handler, `str` becomes `message`. It is formatted, has "Game Center" replaced by the configured service name, then shown. Since nothing behavioural changes, the existing behaviour is what a test should pin down. It should check that the Android prompt key is still chosen on Android and that the header reaches both dialog variants. It should also check that the timeout still triggers only strictly after 5 seconds.